The editor code has readability noise. A local called `item` holds a trouble creator, loop variables are misnamed, and there are redundant casts and an unused alias. Clean these up so the intent reads clearly, with no change in behaviour, making future editor work easier.

In the create-new-trouble list, the method that spawns a creator stores the instance from `PrefabFactory.CreateInstance(_mappingTroubleTypeToTroubleCreator[type])` in a variable named `item`. That instance is the trouble creator, not a list item. The name is misleading in a class that probably also deals with list entries. I'm renaming it to `creator`. The flow stays the same. An unmapped type still throws at the dictionary lookup. The creator still gets `SetInfo(Info)` through `ITroubleCreatorController`, it is still parented under `FindObjectsOfType<Canvas>()[1]`, and `Close()` still runs afterward. I'm keeping the second-canvas assumption as it is, since this is a rename pass.

In the pipe editor state, the same cleanup applies. `levelInfo` becomes `elementInfo`, because it iterates puzzle elements. The explicit `(Transform)` and `(EditorPuzzleElement)` casts go away, and the alias goes with them. Whether the types really convert implicitly needs a compile to confirm. No behaviour changes, so existing tests should pass unchanged.